Several forms that rate workers by dimension, along with other forms in the Dynamics.AX.Application.Forms namespace that look up a worker, refer to the worker table by its bare name, HcmWorker. Inside that namespace the bare name can probably bind to something other than the worker table, so these forms may fail to build or may bind to the wrong type. Every such reference should point unambiguously at the application's HcmWorker table. The joins, grouping and lookups must keep working exactly as they do today, giving one temporary row per worker.

The rating form's code declares a local `hcmWorker` typed as `HcmWorker` and creates it with `new HcmWorker()`. It joins that buffer to `hcmDiscussion` by matching `RecId` against `HcmDiscussion.__k_Worker_ID`, and it reads the static field id `HcmWorker.__k_PersonnelNumber_ID` for the aggregation list and for the group-by collection. Two branches build almost the same query. The first carries a comment saying that grouping by worker and personnel number gives one temporary row per worker, however many discussions that worker has.

Every one of these references uses the bare name. The code sits in `namespace Dynamics.AX.Application.Forms`, and C# looks for a simple name in the enclosing namespace before it looks in `Dynamics.AX.Application`. If anything called `HcmWorker` is declared in the Forms namespace, it probably shadows the table. That would explain why the same issue shows up at once in several unrelated forms: the dispWorkerName lookup in MeltaVexNotification, the args dataset check that compares against `HcmWorker.__k_HcmWorkerId`, and a second dimension-rating form. A shadowed name either stops the build, because `__k_PersonnelNumber_ID` or `__tablehandle()` does not exist on the other type, or it binds silently to the wrong symbol. The build failure is the better of the two outcomes.

I plan to write `Dynamics.AX.Application.HcmWorker` in full at each place the table is meant. That covers the local declaration, the constructor call, and every static field-id access. I considered two other options. A using alias at the top of the file would not override a type declared in the enclosing namespace, because members of the namespace win over aliases in the using directives of an outer scope. Renaming whatever causes the clash is outside this file, and it would break callers elsewhere. Full qualification matches how `Dynamics.AX.Application.MELRATORSchedule` is already written a few lines away, so the style is consistent. I will leave `HcmDiscussion`, `DefaultDimensionView` and the other tables bare, since nothing suggests they are ambiguous.

The change is purely about name binding. The query shape stays the same: the join type 0, the operator codes 18, 14 and 13, the grouping by personnel number, and the later grouping of discussions by `HcmDiscussion.__k_Worker_ID`. In the first branch the aggregation list adds the personnel number field id twice. I am qualifying both calls as they stand and not changing how many there are; whether the duplicate is intended still needs a separate look. The cast `(Common) hcmWorker` and the `Join` and `Where` calls work on the instance, so they need no edit once the variable's type is right.

The same qualification has to be applied in the other forms that use `HcmWorker` bare within this namespace: the second rating form's two branches, the args handler's `as` cast and its `SetNullCursor` fallback, and the notification form's `hcmWorker` and `_hcmWorker` locals. After that, I should search the Forms namespace for any remaining bare `HcmWorker` references, including `typeof` uses and `as` or `is` checks. Those may compile against the shadowing type and still behave differently.

A test should open the rating form with a known set of discussions, some workers having several discussions, and check two things: the temporary table holds exactly one row per worker, and each row carries the right personnel number in both branches. For the args path, passing an `HcmWorker` record should still resolve the `DirPerson` through the worker's `Person` field. Passing a null or base `Common` record should fall back to a null cursor without throwing.